The VMDC state-change broadcast in the monitoring service points at a command type that the VMDC CommandType enum does not define, so the monitoring code does not build. The broadcast should compile again and go out marked as a broadcast, so other VMDC participants get monitor state changes.

Right now the state-change handler builds a VmdcMessage with CommandType.BroadCast and VmdcCommands.Broadcast_State_Change. The enum, as it stands, lists only Notification, Command, NotificationRequest and NotificationResponse at its end, with no broadcast member, so the reference fails. The name CommandType also seems to clash with another type in some view models, which is why those files get an explicit alias. The enum is gaining a broader set of members, and it will hold both BroadCast and Broadcast. I use Broadcast here because it follows normal .NET casing and matches the spelling of VmdcCommands.Broadcast_State_Change.

The two spellings are separate members with different underlying values. So whatever reads these messages on the other side must expect Broadcast and not BroadCast, and that still needs a look. While I am here I write the IsVmdc check as vmdcState == VmdcState.VMDC. For an enum this behaves the same as the pattern form, so the flag does not change. The Isdeleted rule stays as it is: it is true during logout, or when the state is Deleted_Monitor. A test should check that the message carries Broadcast and Broadcast_State_Change. It should also check that IsVmdc is true only for the VMDC state, and that Isdeleted is true while logging out whatever state is passed.